The online tests repeat the same room setup in several places. The token test builds its own lobby, creates the "Fun" room, connects bob, gives him a Token property and joins him, all by hand. The shared room helper does nearly the same work but cannot set the joining player's token, so tests that care about tokens cannot use it. The helper should let a test choose the other player's token, with a sensible default when the test does not care. The token test should then use the helper so the setup lives in one place and stays consistent.

The static helper `Room(string other = "bob")` calls `Lobby()`, creates the "Fun" room, connects the other player, calls `OpJoinRoom("Fun")`, waits 0.1 and returns the `(Play, Other)` pair. `TheSameTokenMovesOnOnlyForThePlayerWhoJoined` copies those steps, with one extra step before the join: it sets bob's custom property "Token" to 1. Because the helper has no way to set that property, the test cannot use it, and the setup now exists in two places.

I'll add an optional `int token` parameter to `Room` and set "Token" on the other player's `LocalPlayer` just before `OpJoinRoom`, which is the same order the test uses now. The default is 4, so every caller gets a known token and the existing callers keep compiling with no edits. A nullable parameter that skips the property when unset would keep the old behaviour exactly. That is more branching than a test helper needs, and a definite token is probably harmless to callers that ignore it. Before settling on that, I still need to check that none of them depends on bob having no Token.

The token test becomes `Room(token: 1)`. The old code waited 0.5 after the join, while the helper waits only 0.1, so the test keeps its own `wait 0.5` after the call. Together that waits a little longer than before, which is fine. `play` is disposable, and deconstructing the tuple does not allow `using var`, so I'll wrap the test body in a `using (play)` block. The test's assertions stay as they are: alice keeps Token 1 in bob's room, and in carol's room she joins second and moves to a different token.